The player profile dialog wires its composer callbacks inconsistently. Some are methods named after what they draw, others are inline lambdas that only forward a hard-coded index. Several names no longer match the element keys they are registered under: the rune hovers use "overview-hover-N" keys, and the tooltip draw is keyed "custom-tab-tooltip". This makes the dialog hard to navigate and leaves the per-slot hover callbacks impossible to reference or exercise on their own. Every draw and close callback should be a named handler that clearly matches its element. On-screen behaviour must stay exactly the same.

Right now the dialog composes three composers. "profile-bg" has a title bar closed through OnTitleBarClose and a static DrawHeader. "profile-sidebar" has DrawSidebar and DrawSidebarHeader. The main SingleComposer has DrawContent under ContentDrawKey, DrawTooltip under "custom-tab-tooltip", and nine dynamic draws. Those nine are lambdas. Three call DrawSealHover with indices 0 to 2 over overviewSubTabRects. Six call DrawRuneHover with indices 0 to 5 over runesSubTabRects, yet they are registered under "overview-hover-0" to "overview-hover-5".

The lambdas are the main problem. Each one is an anonymous closure around a literal index, so nothing else in the class can name it. A reader searching for the handler behind "seal-hover-1" or "overview-hover-3" lands on a lambda in the composition chain, not on a method. The naming also drifts from the keys. A rune hover sits under an overview key, and a method called DrawTooltip is registered as the custom tab tooltip.

I am choosing one fixed-name handler per registration, using an On prefix for every composer callback. That gives OnDrawContent, OnDrawCustomTabTooltip, OnDrawSealHover0 to 2, OnDrawOverviewHover0 to 5, OnDrawHeader, OnDrawSidebar and OnCloseRequested. The hover handlers follow the element keys, not the underlying drawing method. The sidebar's second static draw over headerTitleBg becomes OnDrawNotifyGear. I still need to confirm against its body that this name describes what that draw actually paints.

I considered keeping the lambdas but pulling them out of the chain. I also considered a single indexed handler built by a small factory. Either option leaves the callbacks unnamed or hides the index again. Writing nine small forwarding methods is repetitive, but each one becomes a real symbol with a stable name. Every method should be a one-liner calling the existing DrawSealHover or DrawRuneHover with its index, so the drawing logic stays in one place.

The element keys and bounds must stay byte-for-byte the same. Other code probably looks up these draws by key to redraw hovers, for example "seal-hover-N", "overview-hover-N", "custom-tab-tooltip" and ContentDrawKey. Renaming a key would silently break those redraws. The index mapping must also survive exactly: seal hovers 0 to 2 over overviewSubTabRects, and rune hovers 0 to 5 over runesSubTabRects. One off-by-one in a forwarder would make the wrong slot highlight.

Outside this composition code, the renamed and new methods have to exist. These are OnCloseRequested, OnDrawHeader, OnDrawSidebar, OnDrawNotifyGear, OnDrawContent, OnDrawCustomTabTooltip and the nine hover forwarders. They probably belong in another part of this partial class. I also need to search the project for remaining references to OnTitleBarClose, DrawHeader, DrawSidebar, DrawSidebarHeader, DrawContent and DrawTooltip, and either update or drop them. OnCloseRequested must keep the old close behaviour.

A test should compose the dialog and check that every key resolves: ContentDrawKey, "custom-tab-tooltip", the three seal keys and the six overview keys. Each hover handler should call its drawing method with its own index, never a neighbour's. The title bar close should still close the dialog.